The config file reader names the index of the ":" separator as if it were a "greater than" sign (`indexof_maior_que`, `idxMaiorQue`). That is misleading to anyone reading the parser. The item lookup routine also splits each line into an array that is never used. Please clean this up so the names say what they hold and the dead code is gone, with no change in how config values are read.

The file has two places that parse configuration lines of the form name:value. Both find the position of ":" with IndexOf, take the substring before it as the item name and the substring after it as the value. In the loader the variable is called `indexof_maior_que`, and in the per-item lookup it is `idxMaiorQue`. "Maior que" means "greater than", so the names probably date from an older ">" separator and now misdescribe the code. I'll rename them to `indexof_separador` and `idxSeparador`, which matches the existing comments that already call it the separator. In the lookup, `stringSeparada` is built with Split on ':' and never read, so I can delete it.

This is a pure refactor. Substring bounds, the Trim comparison of `_nameItem` against `nameItem`, and the handling of values are untouched. Dropping the Split also changes nothing observable. Lines without ":" still make IndexOf return -1 and Substring throw, exactly as before; I'm not changing that here. An existing read of a known config file should keep returning the same name/value pairs, which is all a test needs to confirm.